The image queue misbehaves when it is handed an address it cannot load over the web. A malformed address throws before any error handling runs. An address with a scheme other than http or https never reports back, so the target image waits forever. Each download also leaks a web client. Every request should finish with a result or a visible error, and release what it used.

Right now `Start` builds the `Uri` before entering the try block. A malformed `url` therefore throws past the catch and escapes `Start` entirely. The call to `ImageQueue_OnComplate` through the `Dispatcher` sits inside the http/https branch, so for any other scheme nothing is ever posted back and the `Image` is never told the load ended. The `WebClient` is created with a plain `var` and never disposed.

I'll move the `Uri` construction into the try, so a bad address goes through the same catch path as a failed download. That catch still needs a look to confirm it handles this case sensibly. I'll put the `WebClient` in a using alongside the `MemoryStream`. I'll lift the `Dispatcher.BeginInvoke` out of the scheme branch so it always runs after the branch. For an unsupported scheme, `bi` stays null and `ImageQueue_OnComplate` receives null. That handler probably shows the error state, but I should check that it copes with a null bitmap. I'm keeping the UI update on the Dispatcher rather than calling it directly, because `Start` may run off the UI thread. Tests should cover three cases: a malformed URL must not escape `Start`; a non-http scheme must still reach the completion callback with no image; a successful http load must still deliver a frozen bitmap.